The schema comparison form leaks GDI+ and other disposable objects. Every repaint of the object list's column headers and rows creates new brushes, a font and a string format, and none of them are ever released. Each new comparison also replaces the cancellation token source without disposing the old one. In a long session with many repaints and repeated comparisons, these handles pile up until the garbage collector happens to run. That can exhaust GDI resources and slow the UI. Please release these objects promptly. The drawing must look exactly as it does now.

Today the owner-draw handlers build their resources inline. lstObjects_DrawColumnHeader calls `new SolidBrush(Color.FromArgb(45, 45, 48))` once for the header cell and again for the trailing strip past the last column, and it passes `new Font("Segoe UI", 8.5F, FontStyle.Bold)` straight into DrawString. The row-drawing handler allocates a SolidBrush for the row background and another for the 4-pixel status accent. It also creates a StringFormat and, inside the per-subitem loop, a fresh SolidBrush for each subitem's foreground. None of these are disposed. They hold native GDI+ handles, and a ListView repaints often, so handle counts grow and only finalization reclaims them. Separately, the code that starts a comparison assigns a new CancellationTokenSource to `_cts` and drops the old one undisposed.

The fix is to scope each disposable to the paint call. In the header handler, a single `using var` brush can serve both fills, since both use the same colour. That removes a redundant allocation too. The font becomes a `using var` declared just before DrawString. In the row handler, the background and accent brushes are only needed for one FillRectangle each, so a `using (...)` statement form keeps them tight. The StringFormat is used for every subitem, so it becomes a `using var` at its declaration. The per-subitem foreground brush becomes a `using var` inside the loop body, which disposes it at the end of each iteration. Two alternatives are possible. One is caching brushes and fonts in fields, which would avoid allocation entirely. But the status colours vary, the cached objects would then need disposing with the form, and it is a bigger change. Another is the stock Brushes/SystemBrushes, but those only cover named colours, not these ARGB values. Brushes.Silver is already a shared stock brush and must not be disposed, so it stays as is.

Edge cases: the early return for items whose Tag is not an ObjectoComparacion happens after the background fill. The background brush is already out of scope by then, so nothing leaks on that path. The accent, StringFormat and per-subitem brushes are created only after that check, so that path never allocates them. The header brush must stay alive through the trailing-strip fill, and a `using var` covering the whole method guarantees that.

For the token source, I dispose the previous `_cts` right before creating the new one. The comment states that the previous comparison has ended at that point. SetBusy(true) runs just before, which probably keeps a second comparison from starting while one is running. So nothing should still be observing the old token, though I should confirm that no callback or cancel button references `_cts` after completion. The null-conditional call handles the first run.

Testing is mostly visual and resource-based. Header, row backgrounds, accent bars and text colours should render identically. The GDI object count in Task Manager should stay flat while scrolling or resizing the list. Running several comparisons in a row, including one that is cancelled, should raise no ObjectDisposedException.